The automations service still carries a private helper that looks up one automation and decides whether the user may see it, but nothing appears to call it any more. It adds maintenance weight and misleads readers about where visibility is enforced. It should be removed with no change in behaviour.

FilaVisibleAsync trims the code it receives and treats a blank code as not found without querying. Otherwise it reads the matching row from Parametros and turns it into a Fila with LeerFila. A missing row and a row marked DeCubos both get the same not-found error. Access is allowed when PuedeVer passes, or when the config is a Menu automation and the user holds a permission for that code; otherwise it returns an unauthorized error. As far as I can tell, no caller uses it now. The Fila record is also being dropped from the partial class, so keeping the method would probably mean keeping that record alive just for it. Rewiring something to call it would only add behaviour nobody asked for, so I delete it.

Before deleting, I search the whole project for references, including the other partial files of this class. I also check whether LeerFila and PuedeVer still have callers, since either could become dead too. A full build, plus the existing automation visibility tests passing unchanged, should confirm that nothing observable changes.